Planning a tool's settings from a chat request is unreliable. The model needs one bounded request that lists the tool's controls and only lets it answer with keys, value kinds and choices that actually exist. When a tool's control listing is too long, that attempt should fail cleanly so a smaller attempt can follow. Separately, deciding whether the user named a control compares words differently from the other place that checks settings against the question. As a result, a control the user clearly named can be kept in one place and missed in the other.

Right now `RequestedOnly` decides which planned values the user asked for. It runs the question, each field's label and each field's key through `Normalize`, then looks for the label or key as a space-padded whole word in the question. Labels and keys of two characters or fewer are skipped. The code that checks reply numbers against setting bounds does the same kind of match, but it folds text with `Fold`. Because the two paths prepare text differently, "the user named this control" can come out differently depending on which path asks. I want both to use a single product-aware word form, `ProductWords`, for the question and for every label and key. The space padding and the more-than-two-characters rule stay the same in `RequestedOnly`.

The larger need is the planning call itself. The comment just below says planning tries the whole catalogue first, then only the controls that apply now, with ever shorter meanings. That needs a single step that takes a set of controls plus a meaning length and either succeeds or reports that it did not. I am adding `PlanTaskSettingsAsync` for that step. It returns an Ok flag and the data, so a caller can move on to the next, smaller attempt without inspecting exceptions.

Inside the step, I build two things for each control that has a non-empty key. One is a JSON-schema property: number, integer, boolean for toggles, a string enum for choice controls with a non-empty choices array, and a plain string otherwise. The other is a listing entry with key, label, kind, value, unit, min, max, choices and a meaning cut to the requested length, or null when that length is zero. The schema sets `additionalProperties` to false, so the model cannot invent keys and invalid choices are rejected when the reply is read.

I considered trimming the listing in place until it fits. I rejected that because the caller already has a graded fallback. Instead, I measure the readable listing, and if it exceeds `PlanningBudget` (6000 characters) I return not-ok before any model call. The timeout grows with the number of controls at 60 plus 25 seconds per control. The user message says how many of the total controls are included, so the model knows it sees a subset. It also carries the request (bounded to 600 characters), the Revit selection and any notes. The system prompt differs for "suggest" versus filling in values, and it forbids unrequested randomness or effects, matching the effects gate in `RequestedOnly`.

On failures: cancellation is rethrown only when our own token asked for it. Any other exception is recorded as `task_settings_response` and becomes not-ok. A reply that fails `StructuredReply.TryRead` is recorded as `task_settings_unusable` together with the tool and the reason. I also add small predicates for later filtering of the plan. `Moves` is true when a planned number goes against a judged "up" or "down" direction, including staying the same, and is never true for "not_asked". `SwitchesChoice` flags a choice control set to something other than what the window shows. `KeepsWindowValue` flags values equal to the window's. The caller that walks the fallback sequence probably needs wiring to these; that still needs a look.

Tests should check the following. A control named only in a form that `ProductWords` recognises is kept by `RequestedOnly`. A listing over 6000 characters returns not-ok without calling the model. A choice control with options becomes an enum property, and keys outside the schema make the reply unusable. `Moves` gives false for "not_asked" and true when "up" plans an equal value. A caller-cancelled token propagates, while other exceptions do not.